The helper that reads the FLU general state asks the device for the variable matching the "FLU{id}_state" pattern. That is not the general-state OID, so the returned ObvariaFLUGeneralState is built from the wrong variable. The helper needs to query the FLU general-state variable instead.

The helper builds an ObvariaFLUGeneralState. It looks up request variables with GetVariableDeviceStateByPattern, using "FLU" plus the CentralUnitId formatted as two digits plus "_state". It then sends them through SendMessage in a loop bounded by VaryaHelper.MaxAttempts. The pattern names the plain state variable rather than the general one, so the result the caller parses into a general state probably comes from the wrong OID. It could also fail to match the variable the parser expects. The fix is to change the pattern to "FLU{0}_general_state", keeping the D2 format. I will also update the doc comment so it says the general state OID, not "one FLU state OID".

The retry loop, the null return on a non-network error or bad payload, and the rethrow of socket and timeout errors all stay as they are. I still need to check that a variable named with "_general_state" actually exists in the variable definitions for each central unit. If none matches, the lookup probably returns nothing, and the helper will send an empty request. A test should check that, for a given CentralUnitId such as 1, the pattern resolves to "FLU01_general_state" and the general-state variable is what gets requested.